Some local variable names in this attendee service are misspelled or misleading, and that makes the code harder to read and review. The sync-pause logic uses `enbled`. The offline-attendee lookup stores its stripped ID in `sData`. The mobile normalisation stores the mobile value in `mobilExist`, which reads like a boolean. Rename these so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Three spots are involved. First, the method that calls `GetDataSync(bventId, false)` reads `AttendeeDataSync.Enabled` into `enbled`. It stops the sync if that value is true, and restarts it in the `finally` block under the same check. Second, the attendee lookup strips "OffLine_" from an "OffLine"-prefixed ID into `sData` and passes it to `_offLineAttendeeRepository.GetAsync`. Third, the mobile handling pulls `FieldValues["Mobile"]` into `mobilExist`, null-checks it, and strips "+86" before writing it back into `request.FieldValues`. None of these names misbehave. They are just wrong or vague: a typo, a generic `sData`, and a name that suggests an existence flag when it actually holds the value. I'm renaming them to `enabled`, `offlineAttendeeId` and `mobile`.

This has to be a pure rename. In the sync block, both the `if` before the stop and the `if` in `finally` must refer to the same renamed local. Otherwise the restart condition could drift, or the code won't compile. I'm not renaming `bventId`, even though it looks odd. It is probably a parameter whose scope goes beyond this change, so it needs a separate look. I'm also leaving the repeated `Dictionary<string, object>` casts alone to keep this change minimal. No new tests are needed. Existing tests should still show that the sync restarts only when it was enabled beforehand, that the offline ID is looked up without its prefix, and that "+86" is stripped and trimmed from the mobile value.